The Adjust extension class is named with a typo, AdjustResoloverExtension, and its extension-method parameter is also misspelled "resolover". The class should be renamed to AdjustResolverExtension so the name reads correctly. Every call site, including the Android ad tracking code, has to keep compiling and behave as before.

In this Android ad service, two methods create Adjust events through the static helper AdjustResoloverExtension.CreateEvent<AdjustEventProvider>. One passes the event id and then calls Adjust.TrackEvent. The other passes info.TokenId and sets revenue using info.Price and info.CountryCode. The typo sits in the class name in the Domain.BL.Ad layer, so once that class becomes AdjustResolverExtension, these references stop compiling. I am renaming the class itself instead of adding an alias or a forwarding class. A second name would keep the misspelling alive and split callers between two spellings.

Here I only update the two CreateEvent calls to the new class name. Type arguments, arguments and the surrounding logic stay as they are. The parameter rename in GetAdProductInfoFromProductId, from resolover to provider, is internal to that method. Extension-method callers never write the parameter name, but any call using a named argument would still break, so I need to check for that. Other platform projects probably reference the old name too and need the same search. A build across all projects is the real check. Existing event-tracking tests should pass unchanged, confirming the same token and revenue values reach Adjust.